The C# binding for the vevacoreinterface library registers the core service interfaces under JNI names with an "I" prefix, such as de/mellemex/vevacoreinterface/ICoreEvalService. The Java interfaces are named without that prefix, for example CoreEvalService. Lookups by those names probably fail at runtime, and wrapping a Java service object fails. The registered names should match the real Java interfaces. The metadata comments already use names like CoreGeoService. The goal is that the binding can call the Java services. The C# interface names keep their I prefix.

Today ICoreEvalServiceInvoker carries a Register attribute and an XAPeerMembers instance, and both are keyed by "de/mellemex/vevacoreinterface/ICoreEvalService". The doc comment on _members says the peer members are keyed by the interface's JNI name and supply java_class_ref for type validation. So Validate's IsInstanceOf check goes through that string. The Java side names the interface CoreEvalService, and the metadata XPath comments on the sibling interfaces use the unprefixed name, so the prefixed JNI name probably never resolves. The I prefix belongs to the .NET naming convention and was carried into the Java-side name by mistake.

The fix is to change the JNI string and leave the C# types alone. I rename only the Java-facing names: the Register attribute, the XAPeerMembers key, and the dotted name in the InvalidCastException message, so the error names the real Java type. ICoreEvalService and ICoreEvalServiceInvoker keep their names so callers need no changes. Renaming the C# interfaces would break consumers for no gain.

The same fault exists across the package. ICoreInitService, ICoreGeoService and ICoreDataTransferService need the same change in their invokers and in their public interface Register attributes. ICoreEvalService's own interface declaration needs its Register attribute updated too, and it should stay in step with its invoker. I still need to search for any remaining "I"-prefixed JNI strings, such as method signatures that reference these types. A test should wrap a real Java implementation through each invoker. That proves Validate accepts it and that a member call resolves.